Several identifiers in the editor and related code are unclear, misspelled or unprofessional. Examples are a generic button1_Click handler, a sDialougeID loop variable, Program.IDontGiveAFuck(), iSetAModerateNumber, and read/write variables named after schedules and versions. They should be renamed so they say what they hold. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The click handler for the Insert Reference button is still called button1_Click, a leftover designer default. I am renaming it to match its control, btnDoInsert. Because the designer file wires it up through new System.EventHandler(this.button1_Click), that subscription has to be updated at the same time or the build breaks. In the cleanup loop that removes dialogue entries after enumeration, sDialougeID is a misspelling, so it becomes sDialogueID. That loop has to stay outside the inner enumeration, because removing keys from a Dictionary while enumerating it throws.

Elsewhere, Program.IDontGiveAFuck() really returns the game, so GetGame() fits. Every caller has to change, including ones in files I haven't looked at, so I'll search the whole project for it. iSetAModerateNumber holds the next delay of at least 100, so iNextHardPause describes it. kvpSchedules, iCountEdits and sVersion in the save and load code refer to dialogue collections and their keys. Those are local renames only; the binary format stays the same. There is no new behaviour to test. A build, plus clicking Insert Reference and checking that it still fires, should be enough.